Several test hooks and properties carry stray numeric suffixes, such as PermanentDeleteOverride028, RecommendedAppsOverride028, TodoView211 and CaptureProvider212. These make callers and tests awkward to read. They should use plain descriptive names, with no change in behaviour.

RecycleOperation exposes two replaceable delete paths. DeleteOverride handles recycling and PermanentDeleteOverride028 handles permanent deletion. Delete picks one of them by the recycle flag and, if it is set, calls it in place of the shell operation. The "028" suffix is unclear and breaks the symmetry with DeleteOverride. The same kind of suffix shows up elsewhere: RecommendedAppsOverride028 and TodoView211 on FilePane, CaptureProvider212, ClipboardWriter212 and CaptureError212 on CapturePreviewWindow, and AssociatedAppLauncher028 on the window. I rename each one to its bare name. That is a pure rename. It is better than leaving aliases, because an alias would keep two names for one hook.

Because these are properties, every reference has to change together or the build fails. That covers the native tests that assign and clear the overrides in try/finally, and the doc comments that name them. Anything that still reads popup.CurrentProgress028, or that refers to surface211, needs a look to decide whether to rename it or leave it. There is no new behaviour to test. The existing tests should compile and pass unchanged apart from the names. In particular, Delete with recycle false should still route to the permanent override when it is set.